When a user picks an image larger than the upload limit in the convertor action image settings, the oversized file's read fails and nothing handles the failure. Choosing a too-large file should leave the previous image (or no image) in place instead of erroring out.

Right now the upload handler copies the chosen file into a MemoryStream with OpenReadStream(maxAllowedSize: 512000). The comment there already says this throws once the file exceeds 512000 bytes and that nothing catches it. The intent is plain: originalImage should keep the previous upload, or stay null, when a larger file arrives. In practice the exception escapes the handler and surfaces as an unhandled error in the component. The stated behaviour only holds by accident.

I'll wrap only the read-and-copy step in a try/catch for IOException and return early. That way originalImage, the preview and the uploader thumbnail are never touched. The oversize failure is probably an IOException, which is worth confirming against the upload API. I'm not catching every exception, so unrelated faults still surface. The comment needs rewording to match. A test should check that an over-limit file leaves originalImage unchanged both when it held an earlier image and when it was null. It should also check that a file within the limit still replaces it.